In free flight the parked transport's cabin door does not move when a person opens it. The door's "DoorOpen" animation is empty, so the door stays where it is even though its state reads Open. A person standing in the bay therefore cannot walk out through the doorway. Opening the door should slide it forward along the fuselage side, so that the way out is clear.

At present the transport setup registers "DoorOpen" as a 1-second AnimationClip with no curves, so nothing moves. The interact item for the cabin door is also bound directly to interior.DoorsOperations[0].Door. If I animate that door, the interaction target moves with it. Once open, the person would face a target that has slid away from the doorway. So I give the clip a curve on the "CabinDoor" transform's localPosition.z, running linearly from 0.5 to 2 over the second. That is a 1.5 m slide forward. I also hang the interact item on a separate child, "CabinDoorFrame", placed at the door's local position, so the target stays fixed at the frame while the panel slides.

I am assuming the door object is actually named "CabinDoor" and sits directly under the root, and that its closed z is 0.5. I still need to check that, or the curve will either miss or snap the door on the first frame. The tilt-wing path uses the same door item, so that needs a look too.

A test should cover the full sequence. It walks the person into the bay and up to face "CABIN DOOR", then checks that the door reads Closed. After interacting, it checks the door reaches Open, that the door collider's local z is past 1.9, and that the person can walk sideways out of the aircraft.